The invoice-wise distributor scheme report page misbehaves in several ways. The scheme dropdown does not reliably list schemes for users whose access comes from multiple mapped areas. The customer class checkbox list can stay hidden after a classification group is chosen. Building the customer filter fails when no classification has been added. Removing classifications one after another can delete the wrong stored entry, so the filter no longer matches what the list shows. All four should be fixed on this page, and on its twin page class elsewhere, so users can build a correct filter and see the right schemes.

The scheme dropdown query, in its non-admin branch, matches scheme areas either from fnGetUserAreaParent for Session["UserAreaID"] or from UserAreaMapping rows for a user id built from strLoginId. The other part of that same query already reads straight from the session. strLoginId is probably not filled in yet, or holds a different value, when this branch runs, so the multi-area half finds nothing. Reading Session["LoginId"] directly, the same way Session["UserAreaID"] is read beside it, is the smallest change and keeps the query consistent. I would still check that "LoginId" is the session key that is set at login.

When a group is picked in ddlCustClass, chkCustomerClass is bound to the group's classes, but nothing in this block makes it visible. It is probably hidden somewhere else and never shown again. Setting Visible to true right after DataBind makes the list appear whenever it gets data.

The classification filter builder ends with Replace, then Substring(0, Length - 1), then wraps the text in "and ... )". If no classification contributes anything, strAddClassiQuery is empty, and Substring with a length of -1 throws. Guarding those three steps with a non-empty check means an empty filter stays an empty string. That empty string then goes to aceCustomerName.ContextKey and ViewState, which is what callers should get when there is no filter. I prefer this guard to seeding the string with a placeholder clause, because it leaves the SQL unchanged when classifications exist.

When a classification is removed, its item is taken out of lstCustomerClassification by index, and then dtCustClassValue.Rows[index].Delete() runs with the same index. Delete only marks a row as deleted. The row stays in Rows until AcceptChanges, so after the first removal the table's indices no longer line up with the listbox's, and the second removal hits the wrong row or one already deleted. DefaultView with its default filter leaves out deleted rows, so DefaultView[index].Row should line up with the listbox, as long as no sort is applied to that view. That is worth a check. Calling AcceptChanges after each delete would also work, but it drops the row state that other code may depend on.

The sibling copy of this page class in another file has the same four issues and gets the same edits. Tests should cover several things: a user with only multi-area mappings sees their schemes; the checkbox list is visible after a group is chosen; removing every classification and then building the filter gives an empty ContextKey without throwing; and removing two classifications in a row leaves the remaining table rows matching the remaining listbox items.